The symbol-sharing engine decides whether a module or an exception belongs to the runtime core library or to the engine itself by comparing against hard-coded file names. This breaks when the core library or the engine assembly has a different file name. The checks should keep working regardless of what those modules are called.

Right now the module filter returns true when theStrModule equals the literal "mscorlib.dll", the in-memory module marker, myModule, or when the associated link format claims the assembly. IsEngineException checks whether the exception's TargetSite.Module.Name is the literal "SymbolSharingEngine.dll". Both literals are guesses about file names. On runtimes where object lives in another module, or if the engine assembly is renamed, these checks silently go false. I'll ask the runtime instead: typeof(object).Module.Name for the core library and typeof(SymbolsSharingManager).Module.Name for the engine, so each tracks whatever is actually loaded.

An edge case is that TargetSite can be null for some exceptions, which would throw here. That was already true before and I'm not changing it. The "<In Memory Module>" literal stays as it is. I probably also need to look for other places in the project that hard-code these names. A test should confirm that a type from the core library and an exception thrown inside the engine are both recognized, and that names like "mscorlib.dll" no longer count when that is not the actual core module name.